When publishing merges a site's database structure into the copy on the other side (add-only, no row merge), a table that exists on both sides does not gain the source's new columns. For example, T_News never gets Summary. The target should end up with the source's extra columns while keeping its own columns and rows.

The column-merge path parses both CREATE statements. It takes the text after the first "(" and calls TrimEnd with ')' to get the column lists. TrimEnd strips every trailing parenthesis, so when the last column has a size, as in NVARCHAR(50)), the list loses the size's closing ")" as well. SynSysFeilds already deals with this by adding one back when the statement ends with "))". I do the same for both the target list (tColumnStr) and the source list (sColumnStr). The larger fault is that fSTr, the definition of the rebuilt table, is overwritten with the whole target statement tSql after the loop over source columns. Whatever that loop contributes is discarded, and the rebuilt table is just the target's original table. I set fSTr to the target's column list before the loop instead, so the loop extends it with the source columns the target lacks.

One edge case still needs a look: a last column without a size, where only one ")" is trimmed and nothing is added back. A test should merge a target T_News (ID, Title) with a source T_News that also has Summary NVARCHAR(200). Summary is the last column and has a size. After SynTable succeeds, the target's T_News should have a Summary column and still hold its "local news" row.